The object executive no longer compiles against the updated viewport and graphics API, which now takes explicit arguments for screen-space placement and invalidation. It needs to build again and keep gizmos oriented to the screen and redrawn after placement resets.

Two calls in this file use forms that the updated API probably no longer accepts. OrientGizmoToScreen calls Global.ActiveViewport.CreateScreenSpacePlacement with no arguments and copies its X and Y axes onto the gizmo's LocalPlacement. The translation-gizmo reset calls transGizmo.Invalidate with no validation type. Other call sites in the project are moving to the same API at the same time: renamed shader and view enums, out instead of ref parameters, and ValidationTypes.AllGraphics in place of Graphics.

For the placement, I pass the viewport centre as Width / 2 and Height / 2, cast to int. Only the X and Y axes are used, so the centre is a neutral reference point. I should still check whether the axes depend on the pixel chosen under perspective. For the invalidate call, I pass ValidationTypes.AllGraphics, which probably matches what the old no-argument call refreshed. A test should check that the gizmo axes line up with the screen and that the gizmo redraws after its node placement is reset to identity.